When a popup opens with one of the slide animation modes (SlideToLeft, SlideToRight, SlideToTop or SlideToBottom), it does not end up in view. It slides to a position a full parent width or height away and stays there, so the popup is effectively off-screen. It should finish the slide at its normal resting position so users can see and use it.

In this animation switch, each slide mode awaits a TranslateTo whose horizontal or vertical target is the full MasterParent.Width or MasterParent.Height, positive or negative depending on direction. Afterwards it pins TranslationX or TranslationY to that same offset. The popup therefore ends exactly one parent dimension away from where it is laid out, which is outside the visible parent. This branch is probably the show animation, where the view should start off-screen and settle at its layout position. Instead it is treated as if it were the exit. The fix is to target 0 on the sliding axis for all four modes and set the matching translation property to 0 afterwards. That way the final state on the sliding axis is the laid-out position no matter what the parent's size is when the animation runs.

I leave the duration, the Easing.CubicIn curve and the -20 argument on the other axis unchanged, even though it is unclear what the -20 is for. I also still need to check where the starting offset is set. If nothing puts the popup off-screen before this runs, the slide will barely move. A test should open a popup in each slide mode and assert that TranslationX and TranslationY on the sliding axis end at 0.